With the demo device open and no adapter connected, "Open KPD" in the parameter menu goes ahead and tries to send the loaded parameters to a device that does not exist. It should simply return and leave the user on the menu. Likewise, the AI diagnosis "Read parameters" should show the demo device's parameters and not try to read from hardware.

In the KPD-opening helper, the file is copied into a memory stream, the position is reset, and the only guard before the send path is `stream != null`. That check can never fail right after `CopyTo`, so the code goes straight into the `Protokollerweiterungen` checks (`ReadLivePara` / `ModbusReadLivePara`) and the device communication, even when there is no connection. I'll make entry depend on `App.Comm.SetGatewayAsync(true)` as well. It is already async here because of the `await`. The same call is probably what decides whether a device is reachable elsewhere. With no gateway, the block is skipped and the menu page stays on top.

The AI diagnosis viewmodel has the same problem. It needs the same gateway check, and when there is no connection it calls `FileExternalHelper.LoadDemoParameter()` and loads from the database. A test should open the demo device and set `SetIConn(null)`. It should then pick a KPD through a file-picker stub, which means `PicksFile` has to be internal. The test asserts that `DeviceMenu` stays on top, that the AI view shows the demo undervoltage limit, and that Diagnose.log is unchanged.